The field mapper for the RPS positions in the 3.3 MM export is noisy. Zero amounts are written as `new decimal(0)` in many places. Values that are already strings get an extra `ToString()` before being upper-cased and stripped of spaces. This makes the price-range branches and the manufacturer-exception check harder to read and review.

I want this code tidied so it reads plainly. The exported data must stay exactly the same: every zeroed price and VAT field, the manufacturer-exception matching, and the fallback value of the VAT-payer lookup.

The mapper has two switch blocks, one on PriceRange and one on PriceRange2. Each has the cases "Ceny zakupu", "Ceny zakupu w cenie sprzedaży" and "Bez cen". Each case clears some of CENA_NETTO, WART_NETTO, WARTOSC_VAT, CENA_ZAKUPU and CENA_NETTO_B by assigning `new decimal(0)`. Correction lines also clear WART_NETTO_BYLO and WARTOSC_VAT_BYLO. The same constructor call appears in the q_count initialisers of both RPS export methods. It also appears in the VAT-payer lookup: in the early return when the contractor id does not parse as a long, in the local's initial value, and in the catch block. Nothing is wrong behaviourally. The zero is simply spelled in the longest way possible, dozens of times, and that buries the real differences between the price-range cases.

I will replace each of these with the literal 0 and rely on the implicit int-to-decimal conversion. I also considered `0m` or `decimal.Zero`, which are explicit about the type. However, every target here is already typed as decimal: a decimal property, a decimal local, or a method that returns the decimal `id`. So the plain literal is unambiguous and matches how the rest of the code writes integers. The one thing I have to be sure of is that formatting cannot change. Both `new decimal(0)` and the converted literal give a decimal zero with scale 0, so any later ToString or formatting of these fields into the export text produces the same characters. If I had used something like 0.00m, the scale would differ and the output could change. That is why I keep the bare 0.

The second cleanup is the redundant string conversions. In the exception-manufacturer loop, the comparison calls `rpsPoz.ID_PROD.ToString().ToUpper().Replace(" ", "")`. In SprWyjatkuProducentow, ExceptionManufacturer is upper-cased and then `ToString()`'d before the spaces are removed. Calling ToString on a string returns the same instance, so dropping it leaves the comparison intact. That assumes ID_PROD really is a string property; the compiler will confirm that, and if it were not, I would leave the call in place. Null handling does not shift either: a null string throws on ToString just as it would throw on ToUpper, so no new failure mode appears. The split on commas with RemoveEmptyEntries stays as it is, so an empty setting still yields an empty array.

The catch block in the VAT-payer lookup keeps swallowing every exception and returning zero. The non-numeric id still short-circuits before the SQL is formatted. I am only changing how the zero is written, not when it is returned.

The same tidy-up is probably worth applying to the neighbouring mappers. The ASO mapper, for instance, spells out its file-structure type with the full JALLELIX.Connectors.Format_3_3_MM namespace even though the code already sits in that namespace's FieldMappers child. Shortening it to FileStruct.ASO resolves to the same type. I will keep those edits purely cosmetic too.

A test should pin the exported output rather than the source form. For each of the three price ranges, both for normal positions and for correction positions, the cleared fields should serialise exactly as before. In the "w cenie sprzedaży" case, WART_NETTO should still equal Ilosc times CenaZakupuNetto. A manufacturer listed with mixed case and embedded spaces should still match an ID_PROD that differs only in case and spacing. Finally, the VAT-payer lookup should return zero both for an unparsable id and for a query that fails.